The interference-check isolate in the bid browser does not behave reliably. Isolating a second time does not first bring back what the first isolate hid, so hidden elements pile up. The cleanup after hiding can fail partway through, and it keeps the wrong elements in the set to isolate. Restoring visibility only works if the user is still on the same view, because it checks and unhides against whatever view is active. Isolations should replace one another cleanly, and restore should always bring back exactly what was hidden, in the view where it was hidden.

When isolating, the method opens a transaction and, if `_hiddenElements` is not empty, calls `UnhideHiddenElements` to undo the previous isolation. That call goes through the override, so it is queued and not run inline. The earlier hides are therefore not restored before the new hiding happens inside the open transaction, and isolations stack. I want the restore to run inline in that same transaction. `UnhideHiddenElementsTask` looks like the inline body behind the queued override, so I will call it directly, but I still need to confirm that it does not open its own transaction.

The two cleanup loops after hiding enumerate `_hiddenElements` and `elementsToIsolate` and call `Erase` on the same `ElementSet` while iterating over it. That can throw or skip entries. I will iterate over a snapshot taken with `Cast<Element>().ToList()` and keep erasing from the real sets. The filter on `elementsToIsolate` is also backwards. It drops elements that are not hidden, which keeps exactly the ones that got hidden. The isolated elements are the ones that should stay visible, so the condition has to drop the ones that are hidden.

The restore path checks `IsHidden` against `_document.ActiveView` and unhides there. If the user switches views before restoring, every element looks "not hidden" in the new view and nothing comes back. I will record the view that was isolated in a field and use it for both the check and `UnHideElements`, falling back to `ActiveView` when no isolation has been recorded. I set the field after the inline unhide, so the previous isolation is restored against its own view before the field moves to the new one. One open question is a recorded view that has since been deleted. That probably deserves a look, but the fallback only covers null.

A test should cover three things. Isolate, then isolate again with a different selection, then restore: no element should stay hidden. Isolate in one view, activate another, then restore: the elements in the first view should be visible again. Finally, the cleanup loops should complete without an enumeration error when they actually erase entries, and the elements kept for isolation should be the visible ones.